Several financial text values are rejected when they are turned back into the financial movement and account enums, even though each one clearly means an existing value. A settled status written as "Q" or "LIQUIDADO", a movement type given as "G", "PAGAR" or "Crédito", "ABERTO" on the receivable/payable side, and "AVULSO" as an account type all fail to parse. Every one of them should be accepted and resolve to the matching status, type or account kind, with the same one-letter code, so records carrying these values stop breaking.

These enums already work as alias tables. Each one has a few canonical values: ABERTA, QUITADA, RENEGOCIADA and TODOS for the status, PARCELAMENTO, CONTA_PAGAR, CARTAO, CREDITO_CLIENTE and others for the movement type, RECEBER, PAGAR and CREDITO for the direction, and CARTEIRA, CARNET and OUTRO for the account kind. Around them sit extra member names that take the same value and carry the same Description letter. Parsing a name therefore lands on the right value, and the letter is what gets persisted. Some names in use elsewhere are still missing from these tables, and parsing them fails. The gaps are Q and LIQUIDADO for QUITADA, G and PAGAR for CONTA_PAGAR, Crédito for CREDITO_CLIENTE, ABERTO for PAGAR, and AVULSO for OUTRO.

I'll keep to the existing pattern and add each name as another alias with the canonical letter, rather than build a separate lookup. Every caller already parses by member name, and a second mapping would drift away from this one. ABERTO mapping to PAGAR with letter "P" is the least obvious choice, so I want to confirm it against the data that carries it. Crédito includes an accented character, which C# accepts in an identifier, and a Crédito alias next to the existing Credito one is easy to misread.

There is a real edge case. When several members share a value, Enum.ToString picks one name in an unspecified way, so any code that persists a value with ToString could start writing a different alias. The contas-a-pagar screen does this with TIPO.G and TIPO_PARCELAMENTO.O, so it has to write the char value of CONTA_PAGAR and the description of OUTRO instead. Other ToString call sites on these enums probably need the same check. Tests should parse every new name to its expected value and Description letter, and should check that the persisted Tipo comes out as "G" and the parcelamento type as "O".